When a certificate is verified remotely, the result handed back does not reflect what the verify server replied. It should be exactly the server's verdict, and false whenever the call fails or the reply cannot be read. Otherwise callers may act on a stale or unrelated value instead of the actual outcome of this check.

Inside the try block the code parses the reply's "result" element into a local bool. That local is scoped to the try. After the catch, VerifyCertResult is built from `result`, which therefore resolves to the instance field, as the existing comment admits. The parsed verdict never reaches the returned object. I will declare the local before the try, start it at false, and assign it from the reply. I am not writing the parsed value into the field, because that would keep shared state tied to a per-call answer. Whether anything else reads that field still needs a look. With the local starting at false, every failure path yields false: SendXml throwing, Convert throwing on a missing or non-boolean element, and the explicit empty exception thrown when the server says false. The throwable still records the cause in each case.

A connection that drops without any answer also needs fixing elsewhere. The servlet caller should rethrow the WebException rather than read a status code from a null Response. It should also close the response on every path. The error-message lookup should tolerate a null cause code. A test should point remote verification at a listener that reads the request and then closes the socket. It should check that the dialog text carries no null-reference message and that the client receives error 10044.